Several polyline checks give wrong results. For an open polyline, the point list built from its segments leaves out the final end point. Spline-fit 2D polylines are counted by the wrong kind of vertex. When overlapping regions are merged, the first region's result lands in the output once for every merged region instead of once, so duplicates appear. The error message and the batch report should also take their crossing and doubled-point numbers from the error result's own counts. Vertex counts, point lists, merge output and reports need to be correct because later geometry checks depend on them.

The point-list routine walks the segments of a curve and collects points. For a closed curve it appends the first point again if the last one does not already match it, which closes the ring. For an open curve nothing is appended, so the list stops at the start of the last segment and the real end of the polyline is lost. The fix is to append `oCurve.EndPoint` when the segments are not closed. I guard it with `oColl.Count > 0` so an empty collection stays empty. The closed branch still reads `oColl[0]` without a count check, as its comment says. I leave that branch alone, but an empty closed input still needs a look separately. I use the curve's own end point rather than a segment end, because that is exactly the point that is missing.

In the vertex count for `Polyline2d`, simple and fit-curve polylines already count `SimpleVertex`. Spline-fit ones count `CurveFitVertex`, which is wrong. On a spline-fit polyline the vertices the user placed are the spline control vertices, and the rest are generated for the curve. Switching the filter to `Vertex2dType.SplineControlVertex` gives the intended count. I will also reword the comment, which currently describes curve-fit vertices as the counted ones.

`ShowErrors` and the batch check both read `ListOfDoubledPoints.Count` and `ListOfSelfIntersectionPoints.Count` directly. `PlineErrorData` already exposes `DoubledPoints` and `IntersectionPoints`. I will use those in both places, so the interactive message and the report line take their numbers from the same counts the result type provides. Probably those counts are what the rest of the error handling relies on as well. In `ShowErrors` I also switch the branch conditions to the local `nDoubled` and `nSelfInters` instead of re-reading the lists. That way the branch taken and the numbers printed cannot disagree. The report wording, "Kreuzung(en)" and "doppelte(r) Punkt(e)", stays as it is.

The merge of overlapping regions unions each overlapping region into `oFirst.Value` inside a loop. The block that adds either the untouched first polyline or the pieces from `PlineSegmentCollection.FromRegion(oFirst.Value)` sits inside that loop. The existing comment admits the consequence: the first region's result is added once per merged region. A failed union adds the original polyline of that region and moves on. The fix is to close the loop first and then add the first region's result a single time. Since `bRes` stays true once any union has worked, checking it after the loop keeps the same decision: regions if any union succeeded, the original otherwise. I considered deduplicating `lstRes` afterwards, but moving the block removes the cause and avoids comparing geometry.

Edge cases to watch. An open polyline whose last segment is degenerate could now end with a point equal to the one before it. That matches what the curve really is, and the doubled-point check is the place to report it. A merge where every union throws still yields the originals plus the first polyline once.

Tests should pin these down:
- An open three-segment polyline yields four points ending at its end point, and a closed one still ends at its start.
- A spline-fit 2D polyline reports its control vertex count.
- Merging three overlapping regions yields each piece once, not repeated per region.
- A polyline with, say, two crossings and one doubled point produces matching numbers in the message and in the report line.